Version names encode lineage: "3.1" and "3a.1" branch from "3", and "3.2" follows "3.1". There is no way to get the version a given one was made from. We need it to walk a version back to "0" and count its row.

Namer can already build forward names, such as the next letter version, and can check whether one name directly follows another with DirectNext. Nothing goes backwards. A row count, where "7" and "3.4" both sit in row 7, needs a parent step it can repeat until it reaches "0".

I will read the last dot-separated segment as a number. If there is a dot and the segment is 1, the parent is the part before the dot with any trailing letters removed, so "3a.1" maps to "3". If the number is 0, I return null as the end of the chain. Otherwise I decrement the last segment and keep the prefix. The null end lets the row counter loop without a depth limit.

I still need to check how a name like "3.0" and letter suffixes on the last segment are handled. Tests should pin "5"→"4", "3.2"→"3.1", "3.1"→"3", "3a.1"→"3", "0"→null, and rows of 7 for "7" and "3.4".